The map-select screen built by the test harness has no way into the tutorial and no way back to the garage. It also does not hook into the shared menu music. A player on that screen should be able to open the tutorial popup, close it, start the tutorial scene, or go back to the garage. The menu music should carry on through map select unchanged, so that tests and the scripted playthrough can cover the tutorial and back navigation.

Right now MapSelect.Build creates the UI object, the mapselect component, the map buttons, the start button, the guest and tutorial objects, the fadeout and the loading text. tutorial_obj is created hidden and handed to select.tutorial_obj, but nothing ever shows it. Nothing leads to 07_Tutorial or back to 02_Garage. The screen also ignores the bgm that Intro manages, so a music test cannot see one continuous track across the menus.

I'll use the real game scripts for the wiring rather than faking scene changes in the harness. tutorial_btn and tutorial_close call select.tutorial_obj_ctrl(true/false). tutorial_go sits on a scenemove attached to tutorial_obj, with SceneName set to "07_Tutorial", and calls OnMouseDown. back_btn sits on a scenemove on the UI object, set to "02_Garage", and calls mapselect_secnemove. For music, bgm comes from Intro.Music(), which probably returns the existing source instead of creating a second one; I still need to check that. Tests should pin down a few things: pressing tutorial_btn and then tutorial_go lands in 07_Tutorial and sets tutorial_first to 1, and exactly one bgm_script exists on map select and it is Intro's.